When more points are queued than the sweep holds, the trace message header reports a payload size that includes points never sent. The write loop stops at the sweep's last point, but the data size still counts every queued point. The receiver then expects bytes that never arrive. The reported data size should match exactly the per-point data written to the streams, so headers and payloads agree.

Right now the loop waits until `localQueue.Count` reaches at least `totalNumOfPoints`, then freezes `measPerPointCount` at the queue count. It dequeues points into `port1` and `port2` and breaks when `measPoint.PointNumber` equals `tmpChannel.TotalNumberOfPoints - 1`. `totalBytesFortraceDataArray` is still computed as `sizeof(TRACE_PER_POINT) * measPerPointCount`, so after an early break the size includes unwritten points. The sizes derived from it, probably `byteCount` and `m_Segment_Words`, are then wrong too. I could count iterations instead, but the stream already records exactly what was written. Taking `port1.Length` can't drift from the actual writes. This only holds if `port1` contains nothing but the per-point records, so I still need to confirm it starts empty and gets no header bytes. `port2` receives the same record size per point, so its length should match.

The same pattern exists in the other sender, where `counter` drives `structSize`. It needs the matching change to `mstrM1.Length`. I'll also fix the comments that describe the old counting. A test should queue more points than the sweep length and check that the header's data size equals the bytes actually written. It should also cover the case where the queue holds exactly the sweep's points.